The sample-schedule dialog has no automated tests. Nothing checks that it loads a tag file's schedule bytes into its fields, writes edits back on OK, or sets start and duration when the user drags across the hour buttons. The dialog should be testable the way the programs actually run it, with regressions caught without manual clicking.

The dialog is meant to be run from the bin folder. Its tests need that same working directory, and they need to reach controls and private members that the form does not expose. Examples are the hour button array held in the private field hrsArrayA, and text boxes such as txtBxDuration_A. Instead of making form members public only for tests, I want a small shared helper in the test project. It resolves bin three levels above the test base directory and runs an action with the current directory switched there, restoring the old one in a finally block. It finds a control by name with a recursive Controls.Find, and it reads fields and invokes methods through reflection, covering both non-public and public instance members.

Get takes the first match and casts it, so a wrong name throws rather than returning null. That failure is acceptable in a test. Tests built on this should pin down several things. The load fields come from the bytes. OK writes the start, duration and rate bytes back and leaves the week bytes unchanged. A drag from hour 22 past midnight to hour 1 gives a duration of 4.